Two utility results are wrong. Psychrometric density ignores the pressure the caller passes in. Conversion.gpm and Conversion.ls have their factors inverted, so 1 L/s gives a tiny GPM figure instead of about 13.2. Sizing and reporting depend on these, so both should give correct values, with test coverage.

Psychrometric.Density takes DB, HR and Press, but it passes BP into Specific_Volume instead of Press. Whatever pressure the caller supplies is silently dropped, so density is probably always worked out at the default barometric pressure. The fix is to pass Press through rather than add an overload. In Conversion, gpm multiplies litres per second by 0.07577, and ls divides by it. The factor is really litres per second per imperial gallon per minute, so the two operations belong the other way round. I'll swap them and keep the constant, so the two stay exact inverses of each other.

In the existing utility test I'll add checks that pin the real values. Density(30, 0.0133, 80) should come to about 0.9 at three decimal places, which only holds if the 80 is actually used. gpm(1) should be about 13.2, and ls(13.2) should return about 1. These run next to the current cfm and Celcius checks.